The hero GM debug panel reads the selected character from the character menu using a property-style access. That no longer matches how the character menu exposes its current character, so the panel breaks. It should read the selection the same way the other menu managers now do, so the GM level tool keeps working.

In this class the current character is fetched from `menuManager.characterMenu` in two places. One is the "To Current" button handler, which then sets `Level` to `intTargetLevel` and calls `RefreshDataInMenu`. The other is the per-frame GUI routine, which runs once `IsFinishInitialize` is true. Both use `CurCharacterInfo` as a property. The team-set, skill and store managers are all switching to an explicit `get_CurCharacterInfo()` call, and `EnableDrag` becomes `set_EnableDrag(...)`. So the menu probably exposes these as plain methods now, and property syntax will not resolve.

I could put a property wrapper back on the menu instead. But every caller is moving to the method form, so I'd rather keep this panel consistent with them than keep two ways to get the same value. The calls keep the same return value and the same side effects, so this is only a change of form. The panel still does no empty-selection check before using `curCharacter`, unlike the skill manager's `ButtonList.Count` guard; I'm not touching that here. A check should confirm that the panel builds and that "To Current" still sets the level of the selected character.